The embattle screen in the test host names its parts differently from the paths the game's guides look them up by. Task_8 searches for "GUIEmbattle_Selector_InWall/GUIEmbattle_Slot_0" and for the hero list window, its list and rows under "GUIEmbattle_HeroListWindow/GUIEmbattle_Hero/...". The hosted screen still shows the raw field names (m_SlotLists_N, m_HeroListWindow), so the guide cannot find its targets. The hierarchy should match those real paths, and the army jobs test should check the screen by the names the guide uses.

At present the host reparents each formation's slots under its formation panel but leaves their names as they are. The test therefore looks for "/m_SlotLists_5" and "/m_SlotLists_6" and for "/m_HeroListWindow/". The list dragger also sits directly under the window, not under a "GUIEmbattle_Hero" child. Task_8 walks named paths, so with this naming the guide's lookups come back empty.

In the host I rename each slot to "GUIEmbattle_Slot_" plus i % 3, so every formation's panel holds Slot_0..2. I name the window "GUIEmbattle_HeroListWindow" and the dragger "GUIEmbattle_HeroList", move the dragger under the window's "GUIEmbattle_Hero" child, and number the rows "GUIEmbattle_HeroList_" plus i. I considered changing Task_8's paths to fit the host, but the guide's paths describe the real prefab, so the host is what has to give. The same reasoning applies to the nearby mall, resource, tooltip and warrior-bar renames.

The test assertions then need new strings. Slot index 5 is the third slot of formation 1, which is "/GUIEmbattle_Selector_1/GUIEmbattle_Slot_2". Index 6 is the first slot of formation 2, "/GUIEmbattle_Selector_2/GUIEmbattle_Slot_0". This assumes formation i's panel is "GUIEmbattle_Selector_" + i for i above 0, which matches the host's Find. The test should still confirm that only the two open formations show their slots. It should also confirm that the hero list window is absent before a slot is clicked and absent again after a hero is chosen, now checked under its new name.